In CameraHelper, GetStageMidpoint_x returns the vertical centre of the visible area and GetStageMidpoint_y returns the horizontal centre, so the two are swapped. Their doc comments are swapped the same way. Anything that places objects at the stage's centre lands on the wrong axis. Each method should return the midpoint its name says.

Right now GetStageMidpoint_x computes GetStageHeight() / 2 + _bottom, and GetStageMidpoint_y computes GetStageWidth() / 2 + _left. Their inline comments even describe the vertical and horizontal centres respectively. The summary comments have the same mix-up. With a camera centred on world (0,0), both happen to yield 0, which is probably why the swap went unnoticed. A camera that is off-origin or not centred would expose it.

The fix is to swap the bodies and the doc text, not to rename the methods. Callers ask for x or y by name, so the names are the contract. I will drop the misleading inline comments. I also need to check callers in case any came to rely on the swapped behaviour. A test should pin each midpoint to left plus half the width, and to bottom plus half the height, using asymmetric bounds so a swap would show up.